The loan calculator overflows the stack when a loan amount cannot be repaid within both the maximum term and the maximum monthly payment. It should stop cleanly with the term at its maximum and the monthly payment at its cap, without crashing.

The method near the top of the file is probably the one that works out a term from a monthly payment. When the denominator is negative or the term exceeds the maximum, it sets the term to the maximum and calls CalculateMonthlyValue. That method caps Monthly at maxMonthlyAmount when the cap is positive, and in that case calls OnMonthlyChanged. If the capped payment still cannot clear the loan, the term clamps to the maximum again and we call CalculateMonthlyValue again. The existing comment claims recursion stops because the term is within bounds, but that is not true in this case, so the calls never end.

I'll make the hand-back in CalculateMonthlyValue conditional on Duration being below GetMaxValue(SliderType.Duration), and update the comment to match. I keep the hand-back when the term is below the maximum, because then the capped payment should still produce a longer term. At the maximum there is nothing left to adjust. Tests should cover three cases. First, an amount too large for the capped payment over the maximum term returns with Duration at the maximum and Monthly at the cap. Second, hitting the cap below the maximum term still recalculates the term. Third, a MaxMonthly of 0 or below still means no cap.